When product options are read in, the decision to encrypt a value rests on a separate "not encrypted" marker that contradicts what actually happens. The rest of the installer identifies the password by its option kind. Service passwords should be recognised the same way everywhere and held encrypted in memory.

Today the deserializer looks for an EncryptedOptionAttribute on each property. When its Info equals EncryptionInfo.NotEncrypted and the string is neither null nor empty, it encrypts the value with EncryptionHelper.Encrypt. The name says the opposite of what the code does. Other code keys on a different enum. BaseProductOptions picks out the user value when the kind is EncryptedOptionInfo.Password. ConfigurationHelper stores encryptedContent in the vault only for that kind. I'm renaming that member to ServicePassword so it says which secret it is, and moving this check onto the same enum. That way a single classification decides "this is the password". I'm not keeping the second enum, which would leave two markers to keep in sync.

Null or empty values and properties without the attribute stay untouched. The identity value is still read as plain text. Properties currently tagged NotEncrypted need re-tagging as ServicePassword, and whether EncryptionInfo is still used anywhere needs a look. A test should deserialize a ServicePassword property and confirm the stored value is encrypted. It should also confirm that other attributed properties and empty strings pass through unchanged.